The admin view code-behind names its locals inconsistently and cryptically: `cont`, `ctx`, `Nevent`, `d`, `r`, `p`, `s`, `w`, `paramR`. This makes the event, room, speaker and slot pages harder to read and compare. They should use clear, uniform names, so every page reads the same way. Behaviour must not change.

In the events view, `DeleteEvent` casts `eventDomainDataSource.DomainContext` to `DigitalSignageDomainContext` into a local called `cont` and removes the selected `Event`. `AddNewEvent` builds an `Event` named `Nevent` with today's start date and "New Event" as name and description, then adds it through `cont`. The rooms, speakers and slots views do the same work, but call the context `ctx` or `cont` and, in the rooms and speakers views, the entities by single letters. Nothing is broken; the problem is readability and consistency across sibling pages.

I plan a pure rename. The context becomes `domainContext` everywhere, the new event `newEvent`, and the room, speaker and window locals get descriptive names like `room`, `speaker` and `window`. I keep the casts and call order as they are, and I keep the rooms view's early return when no event is selected. I considered folding the repeated `as DigitalSignageDomainContext` cast into a shared helper, but that goes beyond a rename, so I'm leaving it. The only check needed is that the project still compiles and that the pending add, remove and submit behaviour on each page is unchanged.